The resource menu built from a test step's resources checks for URL resources by comparing the resource type's integer value to 0 rather than naming the URL type. The menu works today, but the code and its comments only say "type 0", which hides intent. It would also break quietly if the enum's order ever changes. URL resources should be recognised by name, with unchanged behaviour.

Right now the menu builder picks each resource item's icon with a nested conditional. Number gets image 1, anything whose type casts to int 0 gets image 0, Text gets image 2, and the rest get image 3. The same int 0 cast decides which items get the Launch/Copy submenu, and the code's "url - open or copy" comment shows that int 0 means URL. The comments say "type 0" too, so a reader has to go to the enum to learn what it means. If testStepResourceType were ever reordered, URLs would lose their submenu and icon without any error.

I want to compare against testStepResourceType.URL directly in both places and update the comments to say URL. This only behaves the same if URL really is the zero member of the enum, so I need to check that first. The image indices still follow imlMenu's key order and don't change. A test should pin down that a URL resource gets image 0 and the Launch/Copy submenu, and that the other types keep their images and their copy-on-click behaviour.